The stamp detail form reuses the postcard form's code for loading and saving a record, and that code reads and writes every field at fixed postcard positions in the semicolon-separated line. Stamp records keep some of their fields at other positions, so a stamp opened in the form shows values from the wrong columns, and saving writes them back in the postcard layout. Stamps should load and save in their own field order, each value landing in the right place, with no change to how postcard records are read or written.

Right now the loading routine scans the file, splits each non-empty line on ';', and picks the record whose field 0 equals ItemKey and whose field 4 equals PageSize. It then fills the text boxes from fixed indexes, with txtPopis from parts[7] and so on. The save routine builds one long line with FieldSeparator2 in the same postcard order, strips every CR and LF, and writes it with a single CRLF. It does this twice: once for the record file and once, in append mode, for the .ptr catalog under Katalogy. Every position is fixed in the base form, and a stamp subclass has no way to change them.

The cause is that the field layout is spread across the whole parse and the two long string builds. To give stamps their own order I could duplicate the load method and both save builds in the stamp form. That would copy dozens of field assignments and two very long concatenations, and every later change to the postcard layout would have to be made twice. The simpler approach is a translation step at the edges. The base form adds one virtual method that maps a split stamp line into postcard field order right after the match. It adds a second virtual method that maps the finished postcard-order line into the file's order just before writing. Both return their input unchanged in the base form, so postcard behaviour stays as it is. The stamp form overrides both and is the only place that knows where its fields actually live.

The matching step runs before the read hook, so parts[0] and parts[4] must sit at those positions in the stamp layout too. The stamp override must not move the key or the number. If it did, lookup would fail before any remapping happened. I also want the read hook to run before the SemicolonMarker restore. The restore works on individual fields, so moving fields around first is harmless, and the override sees raw file text rather than text that already contains semicolons. The write hook gets the line after CR and LF are stripped but before the trailing CRLF is added. An override can split on ';' and rejoin safely there, because text semicolons are still markers and txtZiskanoKde's line breaks are already EnterMarker. The override should also keep the trailing empty field that the final FieldSeparator2 produces.

The two save lines are not identical near the end. The record file line has SourceNotes followed by today, and the catalog line has today followed by an empty field. The write hook applies to both, so any stamp override has to cope with each form of the line, or at least not assume they have the same trailing fields. I leave those tails as they are.

Apart from the two virtual methods, the stamp form probably needs its overrides written in another file, and it should be checked to confirm it derives from this form. Any other code that reads these files directly, such as catalog listing or printing, probably has to be checked for whether it expects postcard positions for stamp records.

For tests, the main one is a round trip. Saving a stamp record and loading it again must give back every text box value, including text with semicolons and line breaks. A stamp line written by hand in the stamp layout should load each value into the right box. The written line should have the stamp order in both the record file and the catalog. Postcard records must come out byte for byte the same as before.